When a cash desk's TCP connection to the TSE service is reset rather than closed cleanly, the service does not log that cash desk off. Its client state stays registered after the desk has gone. A reset connection should be handled like a normal disconnect and remove the cash desk's state, so stale entries don't linger.

In the service, a cash desk that sends BELEG_START with a valid hash for TseUmgebung.CLIENT ends up registered in m_htClientStates. That entry is probably removed only on a graceful close, where the receive returns zero bytes. A reset (RST) does not produce a zero-byte read. It probably surfaces as a SocketException or an error in the receive callback, and that path likely just ends without cleanup, so the client key stays. I still need to check the receive handling to confirm this. The fix should route the reset case into the same log-off logic as the normal close, rather than adding separate cleanup, so both paths stay consistent.

The test connects and registers CLIENT, then asserts that the state exists. It then sets LingerState to true with a timeout of 0 so that Close sends an RST. After waiting, it asserts that the key is gone. This pins down that an abortive close deregisters the cash desk just as a clean close does.